Some camera and mouth tests reach their state by flipping internal flags, such as forcing MouthAnimacao.isTutorial or isStudy to true in a session that is not a tutorial or study session. Those states can't happen in real use, so the tests can pass while the real tutorial or study flow is broken. The tutorial camera lock should be checked in the tutorial scene itself, as a player gets it. Tests that only work by forcing such flags should go until they can reach that state the way a user does.

Today CameraGiraEAproximaDentroDosLimites checks the two-finger orbit and the pinch zoom (30 down to the 9-degree floor) in one session. Inside that same session it then sets MouthAnimacao.isTutorial true by hand and drags again, expecting angles of 342 and 330. That is not the tutorial as a player sees it. It is a mid-session flag flip on a scene that was never started as a tutorial. I want the lock checked where it really happens. So I close the first session after the zoom checks and open scene 5, the tutorial. There I do the same two-finger down and hold-drag and expect Angulos(s, 0, 0): before the tutorial's first step the camera must not turn at all. I also mention scene 5 in the comment so it's clear where the lock lives.

TransparenciaSegueOSlider has the same problem. It writes the slider value, calls SetTransparency directly, and sets isStudy true before calling NextMission twice to see the slider appear at the first mission. None of that is reached the way a user reaches it. I'd rather delete it than keep a test that proves a forced state. This follows the direction of the neighbouring tests, which now get to practice and AR through the real menus, with the professor login and bought procedures, instead of PlayerPrefs or flags. I still need to check that a menu-driven study test covers the soft-tissue slider's behaviour, the alpha below 1 and the opaque materials at exactly 1.

Edge cases: the scene 5 session has to give the camera a frame after the hold so the check isn't trivially true. The drag is the same one that turns the camera in the unlocked case, so 0,0 really means locked. The scene 4 block after it, covering the widened orbit after feedback, stays as it is.